In LocalUser, the block that filters active quests and sorts them uses the one-letter locals `q` and `l`. This makes it hard to tell what each step does. The locals should have descriptive names, and behaviour must stay exactly the same.

When activeQuests is non-null and non-empty, the current code builds a LINQ query that keeps only quests for which DB.QuestDB.QuestExists(quest.questID) is true. It materialises that query into a list and sorts the list by progress in descending order, since the comparer is y.progress against x.progress. The result is written back to activeQuests as an array. The logic is fine, but the names `q` and `l` say nothing about which value holds the filtered query and which holds the list being sorted.

I'll rename them to knownQuests and sortedQuests, matching what each holds. I'm not touching the query, the comparer, the guard condition or the surrounding assignments, so ordering, filtering and the empty or null paths all behave as before. Both names are locals, so nothing outside this method needs to change. An existing test that checks descending-progress order and removal of unknown quest IDs, if one exists, should keep passing without any edits.